The vehicle traffic controller still uses names left over from the footpath traffic controller. Its coroutine and its repeat delay are both named after footpath traffic, even though the component manages vehicles. Its per-move wait also has a vague "temp" name. Anyone reading the vehicle traffic code gets misled about what it handles. The names should describe vehicle traffic and the spacing between moves, with behaviour left exactly as it is.

Right now MyVehicleTrafficController creates a WaitForSeconds from DelayForFootPathTraffic in Start and launches a coroutine called ManageFootPathTraffic. That coroutine walks the child transforms, handles any that are farther than distanceBWFootPathTrafficAndVehicle from currentVehicle, and waits tempDelay (0.15 s) after each one. It then waits footPathDelay and starts itself again. The logic is fine. The names are not: this class handles vehicles, and "temp" says nothing about the pause between moves. I plan to rename the coroutine to ManageVehicleTraffic, footPathDelay to trafficDelay, and tempDelay to moveDelay. I'll also update the comment that refers to the repeat delay by name. The public serialized fields, DelayForFootPathTraffic and distanceBWFootPathTrafficAndVehicle, stay as they are. Renaming them would drop the values already set in the inspector on scenes and prefabs, so this isn't the time for it.

The coroutine calls itself by name, so the recursive StartCoroutine call and the one in Start have to change together. Both are direct method references, so the compiler will catch any I miss. For consistency I'm renaming the matching tempDelay field in MyTrafficController to moveDelay as well. Nothing calls these coroutines by string as far as I expect, but that's probably worth a quick search. A test only needs to confirm the same behaviour: per-child moves stay 0.15 s apart, and the pass still repeats after DelayForFootPathTraffic seconds.